The DICOM dictionary code in namespace DICOMLib reaches its XML helpers (SafeLoadDocumentFromString, SafeAttributeValue, SafeElementNode) only through the full Quavinia.Common.XML path. This ties the library to that outer namespace while the rest of DICOMLib is being reworked into a self-contained set of types. The calls should use the plain XML name, resolved from within the library's own scope. Loading the dictionary, reading value representations and looking up group and element definitions must behave exactly as they do now.

The dictionary class loads its definitions from the embedded DICOMDICTIONARY resource into XmlDICOMDefinitions. It fills XmlDICOMValueRepresentations from the VR nodes and walks the Groups/DataElements tree to resolve tags, access names and masks. Every read goes through a static helper on Quavinia.Common.XML, and each call site spells out the full path. That happens in the loader, in the tag-to-definition lookup, in the access-name lookup and in the group-definition lookup.

What I need is for these calls to stop naming Quavinia.Common. The surrounding code in DICOMLib is being rebuilt around types that live in DICOMLib itself, such as DataElement and Root. A dictionary that hard-codes an outer namespace for a small helper works against that. Writing XML.SafeAttributeValue and its siblings lets the compiler find the helper through the enclosing namespace or a using directive. Whether the helper ends up as a class inside DICOMLib or is brought in by a using still needs a look across the project, and the call sites read the same either way.

I could add a using alias at the top of the file, or leave the qualified calls alone. The alias would still hard-wire Quavinia.Common into this file, which is the coupling I want to drop. Leaving the calls qualified would keep the library from building on its own if the helper moves. The plain short name is the smallest edit that works in both cases. The one string I am not touching is the resource name "Quavinia.Common.DICOMLib.Properties.Resources" passed to ResourceManager. That is the manifest name of the embedded resource, not a type reference, and it has to match how the resource is compiled in.

There are a few resolution edge cases to check. If both Quavinia.Common.XML and a DICOMLib-level XML exist, the one in the enclosing namespace wins. Its method signatures must match exactly: SafeLoadDocumentFromString takes the document and a string and returns a bool; SafeAttributeValue takes a node and an attribute name and returns a string; SafeElementNode takes a node and an XPath and returns a node or null. Name lookup is case-sensitive, so System.Xml does not clash with XML. I still need to confirm that nothing else in DICOMLib has a member or nested type called XML that would shadow the helper from inside this class.

I am keeping every other part of the logic as it is. A MaxLength of 0 still becomes -1. An unparsable MaxVM still becomes -1 while a bad MinVM stays 0. Mask and tag values are still parsed with Convert.ToUInt16 in base 16. The XPath for the access-name lookup, built from CGroupsXMLPath and the DataElement predicate, stays as it is. Other files calling into the dictionary, such as Root.AddGroup through GetGroupDefinition and DataElement.Value through GetValueRepresentationParameters, should see no difference. The remaining call sites elsewhere in DICOMLib that still use the qualified path probably need the same treatment so the library is consistent.

A test should pin the outputs, not the names. It should load the dictionary and check that a known VR, such as OB or a text VR, reports the expected name, CSMainType and padding. A VR without MaxLength should report -1. GetGroupDefinition for a known group should return the same access name and mask as before. Looking up a known element by tag and by access name should round-trip to the same group tag, group mask, element tag and mask. Above all, the project has to compile with the helper reached only through the short name.